The variable-density calculation code carries defensive clutter that hides its real logic. After the failure path has already returned false, the success path still treats the result as possibly null: every field falls back to a default, and the return value re-tests for null. The two methods that build a Hole also store it in a throwaway local before returning it. I want this tidied as part of the broader cleanup, with exactly the same behaviour.

The method that fills averageDensity, ungassedCharge, chargeWeight, expansionFactor and exceedsCritical returns false early, then reads every field through result?. with a ?? fallback and ends with return result != null. If that early exit is the null guard, which seems probable, result cannot be null on the success path. The null-conditionals and fallbacks are then dead code, and the final return is always true. I need to check that the guard covers null and not only some other failure. If it doesn't, plain member access would throw where the code now quietly returns zeros and false. Assuming it does, I read the fields directly, keep the divide by 1000 on averageDensity, and return true.

The two Hole factory methods build hole2 in an object initializer and then return it. Returning the initializer directly is the same thing with less noise. It also matches the style used elsewhere in this cleanup, where DeckProduct and CriticalDensity construction is being inlined the same way. Nothing outside the file needs to change, since signatures and results stay the same. A test should check that a successful calculation sets all five outputs, that averageDensity is the raw value divided by 1000, and that it returns true. It should also check that the failure path still returns false. The builders should still copy Angle, AtmosPrsr, SegmentCount and YieldStress as before.